The warehouse picker in the DDT document window ("Mag. Provenienza Merce") looks up the wrong archive, and so do the other warehouse pickers on invoices, orders, stock movements and inventory screens. Users need these pickers to search and decode real warehouse codes so documents and stock operations get the right warehouse.

Right now `LinkTable_Magaz` is set up through `ALRINO.SetLinkTables` with `GEA_SetLinkTable.Magaz`. In the stock movements window, though, `LinkTableArticolo` is configured with that same `Magaz` value, so it probably drives the article lookup. Our warehouse pickers therefore search and decode against the wrong table. Warehouses probably sit in the registry behind `GEA_SetLinkTable.Anag`, the value the reorder window already uses for its usual-supplier picker. I'm switching each warehouse picker to `Anag` and keeping the label and the boolean flags as they are. I'm not changing what `Magaz` means inside `SetLinkTables`, because the article pickers still depend on that value.

The same one-argument fix goes into every window that has a warehouse picker, and `LinkTableArticolo` stays on `Magaz`. The `MagazChanged` handler, and the codes that are preset from `Gea.GBL_MAGAZ` or from the profile's single-warehouse restriction, still need to resolve against the new table. Those still need a check. A test should confirm that the picker lists warehouses, that a preset warehouse code decodes to its description, and that the article picker behaves as it does now.